In UIRoomSevenPage, the two places that open an OK message box keep the pushed message-box GameObject in a local variable with the generic name `obj`. That name says nothing about what the object is, and it may be confused with other objects the class handles. I want these locals renamed to say they hold the message box, with behaviour left exactly as it is.

In both spots the code calls UGUITools.Push with UGUITools.S_MESSAGEBOX and false and stores the result in a local named `obj`. It then checks the value, once with an explicit null comparison and once with Unity's implicit bool conversion, and fetches UIMessageBoxPage through GetComponent to call OpenMessageBox with enMessageBoxType_OK. The problem is only the name. `obj` tells a reader nothing, and in a MonoBehaviour that handles several GameObjects it can be confused with other variables, or with a field of the same name if one exists. That last point is worth checking. I'm choosing `messageBoxObj` because it names what Push returns here.

The fix is local only. I rename the declaration and each use inside the two blocks: the null or truthiness check and the GetComponent call. I leave the oddly cased local `UIMessageBoxPage`, which shadows its type name, and both null-check styles as they are, so the edit stays a pure rename. Both blocks declare their own local, so nothing outside them refers to these names, and no other file needs to change. There is no behaviour to test. The class should compile, and the message boxes should still open with the same title, text and HandleMessageBoxEvent callback.